Two reliability problems in the MQTT pipe classes. First, if a PipeServer is stopped while the broker is down, it keeps trying to reconnect. When the broker comes back, it resubscribes and delivers messages it should no longer see. Second, a freshly created PipeClient that sends twice in quick succession can lose one of the messages, because both sends race to connect. Stopped servers should stay stopped, and every send from a new client should arrive.

In PipeServer.ListenAsync the reconnect loop spins on `while (!_client.IsConnected)` and calls ConnectAndSubscribeAsync on each pass. Stop and Dispose set `_disconnectRequested`, but that flag does not end this loop, so a server stopped during an outage reconnects and resubscribes as soon as the broker is back. I am adding a separate `_stopRequested` flag, set in Stop (under deviceLock) and in Dispose, reset at the start of ListenAsync, and checked in the loop condition. I am not reusing `_disconnectRequested` because its role in the disconnect handling probably differs, and overloading it could change when reconnects happen.

PipeClient's send path checks `IsConnected` and then awaits ConnectAsync. Two overlapping sends can both see the client as disconnected and both call ConnectAsync. The second call probably fails, the surrounding try swallows the error, and that message is lost. A SemaphoreSlim held around the check-and-connect makes the second caller wait and then find the client already connected. Publishing stays outside the lock.

For tests, the restart test gets a second server that is stopped while the broker is down. After the broker returns and a generous wait, a message sent to its pipe must not arrive. A new test creates a new client, sends two messages back to back, and asserts both arrive in either order, ignoring the warm-up message from Deliver.